The equation classes in the EN1993_05 connection design code still look up display names through the old EKeys enumeration when they log equation steps, e.g. for t, d, e_0, h_b and the other nomenclature symbols. The symbol keys are moving to a renamed enumeration, and every equation logger needs to follow so the project builds and the logged equations show the same symbol names as before.

This equation's logging method builds its explanation string in two branches, one for when MustApplyTimesFactor(TimesFactor) holds and one for when it does not. Both branches pass Nomenclature.DisplayName(EKeys.t) and Nomenclature.DisplayName(EKeys.d) into the placeholders. The symbol keys are being moved to a Symbol enumeration, so those references have to become Symbol.t and Symbol.d. Sibling equations in the same namespace, such as the 0.5 variant, the e_0 from h_b equations and the SCI P358 one, need the same change. I keep it a pure rename. I leave the format strings, the placeholder indices, the DataType arguments and the priorities alone, so the logged text stays identical.

I could add a mapping layer that still takes EKeys. I won't, because that keeps two parallel key sets alive. The main risk is a member that was renamed rather than carried over. I should check that every member used, including t, d, e_pl_1e2_Ti1e3, A_f1 and h_spl, exists on Symbol with the same meaning. A test should pin down that DisplayName returns the same text for each symbol as it did before, and that a sample equation log, with and without a times factor, comes out unchanged.